Calling Remove() on an item of this list control does nothing to the control today, because the item has no path back to the collection that holds it. The item stays listed and painted. What is wanted is that asking an item to remove itself takes it out of its owning list, with the count updated and the control repainted, the same as removing it through the collection.

The nested collection hooks each DliItem's TitleEditRequested to the owner when the item is inserted or set, and unhooks it when the item is set over, removed or cleared. The item can raise RemoveRequested, but nothing listens to it, so DliItem.Remove() has no effect on the list. I'll subscribe a private handler in the collection at the same four points where TitleEditRequested is wired. The handler calls the collection's Remove with the sender. That goes through RemoveItem, which unhooks both events and calls owner.OnItemCountChanged, so repainting and count bookkeeping stay in one place. I'm putting the handler on the collection rather than the owner because removing an item is the collection's job.

ClearItems now needs braces so it can unhook both events. The unhook in RemoveItem runs before base.RemoveItem, so the sender is detached before it leaves the list. If an item isn't in the list, Remove simply returns false.

A test should call Remove() on an item and check that the count drops and OnItemCountChanged fires. It should also check that an item that was replaced or cleared no longer affects the list when it raises the event.